The generated page class for the license-actions page imports many namespaces it never uses, among them MVC, Web Optimization, Entity Framework, LINQ to SQL, DynamicData, DataAnnotations, WebPages and System.Drawing. These tie the page to assemblies it does not need. Trim the imports so the page builds against only the Web Forms and core assemblies it uses.

The partial class software_licenses_licenseactions_aspx derives from configuration_LicenseTracking_LicenseActions and IHttpHandler. Its header still carries the full default import list: System.Web.Mvc and its Ajax and Html namespaces, System.Web.Optimization, System.Web.WebPages, System.Data.Entity, System.Data.Linq, DataAnnotations, DynamicData, two System.Drawing namespaces, and System.Web.HtmlControls next to the System.Web.UI.HtmlControls that the page really uses. As long as these stay, the project has to keep referencing those assemblies, probably for this page alone, and any of them that is no longer referenced breaks the build.

I will remove only those imports. I keep System.Data, the diagnostics namespaces, System.Web, Caching, Hosting, Profile, Routing, Security and the System.Web.UI family. The base class only needs Web Forms controls and DataTable. Before I remove each import I still need to check the rest of the file for a type that resolves through it, such as an MvcHtmlString or a Bundle reference. A test should pin down that the site compiles without the MVC, Optimization and Entity Framework references and that LicenseActions.aspx still loads.